The flasher GUI's error handling still depends on the external Nokia.Flasher library and a GUI namespace it no longer needs. The error-code names it uses also don't match our own exception classes. For example, the invalid-package exception reports ProductCodeNotSupported, the unsupported-variant exception reports VariantNotSupported, and the failure page asks for UNKNOWN. I want the error rules and exceptions to build against the GUI's own error codes, with names that read the same as the exceptions that raise them. Every error should still show the same recovery steps and buttons as today.

Today the static constructor of FlasherLibErrorRule registers each FlasherLibErrorCode with three things: whether returning is allowed, optional Back and Next actions, and the resource keys for its recovery steps. The exception subclasses pass a code into the FlasherLibException base constructor. The code names are inconsistent. FlasherLibException_InvalidPackage passes ProductCodeNotSupported. FlasherLibException_UnsupportedVariant and FlasherLibException_UnsupportedPackage pass VariantNotSupported and PackageNotSupported. The failure page falls back to UNKNOWN while the rule table registers UnknownError. The file also imports Nokia.Flasher and FlasherGui.Gui, and those imports are probably where the old names are resolved from.

I want the code set to live in the GUI's own FlasherGui.FlasherLibrary namespace alongside the failure interface, with the other types this work brings over (page names, proxy modes, server errors and the download callback) in other FlasherGui namespaces. Once that is in place, the two using lines can go. Each member is then named after the condition it describes: InvalidPackage, WriteFailed in place of PhoneError, UnsupportedPackage, UnsupportedVariant, and UnknownError everywhere.

I could leave aliases under the old names so existing call sites keep compiling. I'd rather not. The failure page builds resource lookups from "errName_" plus the code, so two names for one value would make it unclear which key gets looked up. Renaming the call sites outright keeps a single spelling for each condition.

That same lookup is the main risk. Renaming an enum member changes its string form, so any resource still keyed by an old member name stops matching. For an unmatched errName key, the failure page silently swaps in the UnknownError rule. The resource keys for every renamed code therefore need to be renamed together with the enum, and other keys derived from the code name, such as descriptions, probably need the same. The rule flags and step keys stay as they are. The invalid and unsupported package and variant codes still allow return and point to errStep_SelectAnotherFile. WriteFailed keeps the cable-check and run-again steps without return. ClockMaladjusted and OutOfDiskSpace keep their custom Back and Next actions. Anything else that still refers to the old member names will need a look once it stops compiling, including code that raises PhoneError.

A test should pin down four things. First, each exception subclass reports the expected code: InvalidPackage, UnsupportedVariant and UnsupportedPackage. Second, GetError returns a registered rule with unchanged flags and step keys for every member. Third, the resources contain an errName entry for each registered code, so none of them falls through to UnknownError. Fourth, an unregistered code still shows UnknownError with no arguments.